The InPost courier-order check and the shipment form compare inp_PostWay against bare numbers like 1 and 2. Which post way those numbers mean is unclear to readers and easy to get wrong. The checks should name the post way they mean, with behaviour unchanged.

Right now the loop over vrpShipments casts each shipment to tb_cur_ShipmentInPost. It collects the sh_number of every shipment whose inp_PostWay is not 2. The comment says those collected numbers are rejected together in one ArgumentException. The literal 2 is meant to be the dispatch-order post way, but nothing at this spot says so. The same value shows up in the courier class, where a trailing comment hints at DispatchOrder. It also appears in the InPost view, which uses 1 for the parcel locker. I want each of these sites to compare against the E_InPostPostWay enum, cast to int because inp_PostWay is stored as an int.

The enum's dispatch_order member probably has to equal 2, and parcel_locker probably has to equal 1. I still need to check that, because a mismatch would quietly change which shipments pass. Keeping the cast, instead of changing the column type, keeps this a no-behaviour-change edit. A test should pin the outcome: a mixed batch still throws and lists only the non-dispatch-order numbers, and an all-dispatch-order batch is accepted.